Script detection for page scoring is too coarse. The current script categories cannot tell apart the writing systems the page rules now need. Examples are Hebrew, Arabic, Devanagari and Thai, and Han, Kana and Hangul counted separately. The scoring should classify text by a fuller set of scripts, so that every script gets scored correctly.

Right now PageScore calls BadResultRules.Analyse(safe) and switches on features.Dominant using the values Latin, Cyrillic and Greek. Those three score by the token count scaled down by twice ImplausibleShare. The CJK values HangulK, KanaJ and HanK count the code points found in FunctionWords.Instance.CjkAll. The UnicodeScript enum is being reworked into short four-letter codes (Latn, Cyrl, Grek, Hang, Kana, Hani, plus Hebr, Arab, Deva, Thai and Other), and code points are now classified by block lookup in a sorted range table. Analyse also gains two more parameters. PageScore has no language hint or extra context to pass, so it gives string.Empty and null.

I'm keeping both scoring branches unchanged apart from the renamed cases. Only the mapping moves, so any score change comes from how characters are classified. The new scripts (Hebr, Arab, Deva, Thai, Other) probably drop to whatever the rest of the switch already does. I still need to check that. The other callers of Analyse and of the old enum names also need updating. A test should pin down that Latin text with an implausible share of 0.25 over 40 non-space characters scores 20. It should also check that a dominant Kana or Hangul reading scores by its CjkAll matches.